The same thresholds are typed as bare numbers in many places. "Video driver is old" is 365 days in the health warning, the causes list, the driver panel and the phone bridge. The weekly cooldown between health notices is a bare 7. If one copy is edited and the others are not, the screens disagree about the same PC. Each threshold should live in one place, with behaviour unchanged.

Right now the health-warning builder raises the "driver" notice when `s.VideoDias > 365`. `JaNaSemana` blocks a repeat notice while `(agora.Date - dia).TotalDays < 7`. The same 365 is also in the causes list, the driver panel's `velho` flag and the bridge's `"velho"` field. If someone tunes one copy, the panel could show a yellow border while no notice fires. I'll move the driver age into a named constant owned by `Drivers`, since that concept belongs to the driver code, and point every comparison at it. The 7 in `JaNaSemana` gets its own constant next to this logic. It happens to match the quarantine's 7 days, but the two mean different things, so I won't merge them into one shared value.

The comparisons must stay exactly as they are: strict `>` for the driver age and strict `<` for the cooldown. The "mais de 1 ano" comment still fits. Elsewhere, the fan minimum 30, the fan limit 80 and the quarantine 7 also need named constants. Tests should pin down that 365 days gives no notice and 366 does, and that a note from 6 days ago blocks while one from 7 days ago does not.